Two image save/open methods in the VisualXpress code release the ANSI file-name buffer awkwardly. Each one builds a throwaway IntPtr from the sbyte* SaveFileName and passes that to FreeHGlobal, even though the original handle from StringToHGlobalAnsi is still in scope. This is confusing and easy to break. The buffer should be freed through its own handle, with the misleading comment cleaned up and the behaviour unchanged.

In both methods, l_BaseLineImgPath holds the IntPtr that StringToHGlobalAnsi returns, and SaveFileName is that same pointer cast to sbyte*. In each method a local l_pIntPtr is declared, then at the end rebuilt with new System.IntPtr((void*) SaveFileName) and handed to Marshal.FreeHGlobal. It works only because SaveFileName still points at the start of the block. If someone later advances or reassigns that pointer, the free would get a wrong address. The extra local and the round trip through void* add nothing.

The fix is to pass l_BaseLineImgPath straight to FreeHGlobal in both places and drop l_pIntPtr. In the first method I also trim the comment so it no longer explains the rebuilt pointer. Nothing else changes: the free still runs once, at the same point, after m_pStrOpenFileName is set. A try/finally would be more robust if the native save throws, but that would be a wider change than this cleanup. I still need to confirm nothing between the allocation and the free reassigns l_BaseLineImgPath. A test can only check that saving and reopening an image still works and that repeated saves raise no heap errors.